The test scene's MenuCanvas is switching to Screen Space – Camera rendering, driven by the scene camera. Several UI tests (gift bar, panels, cross-promo) work out where to click by taking the midpoint of an element's world corners and passing that to Host.Click as a screen pixel. That only holds for overlay canvases. Under a camera-rendered canvas those clicks land in the wrong place and the tests stop exercising the buttons they target. Clicks need to hit the visual centre of the element whatever the canvas render mode is.

Right now each test class has its own copy of the corner logic. GiftTests and PanelTests each carry a private static Center, and CrossPromoTests does it inline twice. Each one calls GetWorldCorners on the RectTransform, averages corners 0 and 2, and hands the result straight to Host.Click. That is a world-space point, and it equals a screen pixel only when the canvas is Screen Space – Overlay. BuildUI is about to give MenuCanvas RenderMode.ScreenSpaceCamera, set its worldCamera to cam, and put it on the UI layer. After that the corners are in camera space, so every one of these clicks goes to the wrong pixel.

I'll move the helper into Host as one Center(Transform), next to Click, so the conversion lives in one place and isn't copied four times. It keeps the world-corner midpoint. Then it walks up while the parent is a RectTransform to find the root canvas. If that canvas is ScreenSpaceCamera, it projects the midpoint with worldCamera.WorldToScreenPoint. Otherwise it returns the midpoint unchanged. Overlay canvases and transforms with no Canvas on the root keep today's behaviour. The cast to RectTransform still throws for a non-UI transform, which matches what the old helpers did.

In GiftTests I drop the local Center and switch the four call sites to Host.Center. PanelTests and CrossPromoTests get the same treatment. Other tests that compute click points by hand probably need a look too. The existing gift, panel and cross-promo assertions then pin the behaviour down: the scene change, the bubble choice, the item unlock and parental-control passing all only succeed if the click lands on the intended element under the camera canvas.